Start-up recovery is only tested for the one match the user was watching when the game stopped. If a crash happens mid-round, other matches in that round can also have complete output on disk but not be recorded as played or imported. Those need repairing too, or results and standings go missing. The test should prove it.

The test currently writes complete output for the watched match, with scores 17 and 12, and then builds a fresh GameRunner, starts it and waits in SettleHome. It checks that this match reads "1 1 0" for played, dataimported and viewing, and that the UI lands on the home state. Nothing checks the other fixtures of the round. A recovery that only handles the match flagged as viewing would pass, but it would leave a crashed round half-imported. I'll pick a second round-1 match with the same schedule query style: roundnum = 1, a matchID different from the watched one, highest matchID first, limit 1. I split its matchID and team IDs on spaces and write complete output for it with WriteOutput (scores 10 and 3), before the restart.

After the restart I assert only "1 1" for played and dataimported on that match. Its viewing flag was never the point, and the watched-match assertion already covers viewing. The test assumes round 1 has at least two fixtures; otherwise the split yields nothing usable. I still need to check that the start-up repair really walks every match with finished output, not just the viewed one. I should also confirm that the strategy update, which now only reads played matches, isn't thrown off by rows still awaiting repair.